The timing-device readers all set an entry status on each parsed result, but they each use their own names for it. The OmegaStar livedata reader maps the device's DSQ, DNF, DNS and CAN codes, a valid time, and an empty field to names like Valid, NoMark, DisqualificationByInfringement, Withdrawn and Exempt. Other readers use Announced, SENTPLUS, Disqualified, OK, NoTime and so on. Results from different devices therefore can't be compared or handled the same way downstream. Every reader, OmegaStar included, should report a time, an empty field and the four codes as one shared set of status values.

In the OmegaStar reader, two places parse a result field and set res.Status. They have the same logic. If the parsed value in 10 ms is usable, the code stores Value and Resolution and marks the entry Valid. Otherwise an empty resText gives NoMark. If resText is not empty, it is checked against Code_DSQ, Code_DNF, Code_DNS and Code_CAN in that order. These map to DisqualificationByInfringement, DidNotFinish, Withdrawn and Exempt. Withdrawn for a non-start and Exempt for a cancellation are loose fits, and only the Galactica reader produces these same names; the Daldemex and Sportronic readers share only DidNotFinish, and the Argus reader shares none.

The fix is to move all of them onto the EntryState from the Dradetra.Athletics.Enums namespace. That enum has Finished, None, Dsq, Dnf, Dns and Can, which map one-to-one onto the cases the readers already tell apart. I add using directives for Dradetra.Athletics.Enums and norririo.competition.Enums. I keep norririo.resources.Enums, since other things in the file probably still come from there. Two enums called EntryState would make the name ambiguous, so I need to check which namespace the compiler resolves it from. I also need to confirm the type of res.Status now matches the new enum. I leave the branching alone: order of checks, code lists and the time handling all stay as they are. Only the target values change, which keeps the change small and easy to review. I don't add a shared mapping helper here. Each reader has its own parsing quirks, and a helper would be a larger refactor.

Edge cases stay where they were. If resText is non-empty but matches no code list, Status is not set by this code. An empty string now becomes None rather than a special "no mark" value. Anything downstream that tests for the old names probably needs to change, and I still need to look at the stored data, the UI and any serialisation that depends on the old enum's values.

Tests should feed the OmegaStar parser, in both code paths, a valid time, an empty field, and one code from each list. They should check that the entry ends up Finished with Value and Resolution set, None, Dsq, Dnf, Dns or Can.